The template path grows on every project load. Once a path has been saved, each later load appends the template suffix to it again, so after a few save-and-reload cycles the setting points at a path with the suffix repeated and template lookup breaks. A stored template path should come back exactly as saved. Only when nothing is stored should the path be built from the last file path, without trailing backslashes, plus the suffix.

Right now the settings load reads TemplatePath from the ini with LastFilePath as the default. It then always trims trailing backslashes from the result and appends StringTable.Get(6400). That post-processing runs whether the value came from the ini or from the fallback. A stored value probably already carries the suffix, because it was built the same way before being saved, so each load adds one more copy. The comment above it claims repeated loads never stack backslashes, but it says nothing about the suffix, which does stack. I want the trim and the suffix to apply only to the fallback. So I'll build the default as LastFilePath trimmed of '\\' plus the suffix, pass it as ReadString's default argument, and take whatever ReadString returns unchanged. That is simpler than detecting and stripping an existing suffix afterwards, which would be fragile.

Edge cases: a stored value with trailing backslashes is no longer trimmed, which is fine because it is returned as written. The default is now evaluated eagerly, so LastFilePath.TrimEnd runs even when a stored value exists. If LastFilePath can ever be null, that would throw where it previously didn't, so I need to check how it is set. I should also confirm that the code writing TemplatePath stores the full suffixed path. A test should pin three things: with no stored value and LastFilePath "C:\Plots\\", the result is "C:\Plots" plus the suffix; a stored value comes back identical; and a save-then-load loop leaves the value stable.